Serializing a variable whose datatype is a record gives no usable value: records are not handled, and even where record items are walked, every item is decoded from the whole data buffer. Each record item should be decoded from its own bytes so the output shows correct per-item values.

Right now SerializeDatatype has a branch for SimpleDatatypeT that fills retval.Value, but no branch for RecordT. A record therefore comes back without its items. SerializeRecord already exists and loops over record.RecordItem, resolving each item's type through _interp.ResolveRecordItemType. But it hands the full data array to SerializeDatatype for every item, so each item would parse the leading bytes of the record rather than its own field.

I'll add a RecordT branch in SerializeDatatype that sets Value from SerializeRecord. Inside the loop I'll pass _interp.GetRecordItemBytes(record, recordItem.subindex, data) instead of data. I'd rather reuse that interpreter helper than compute offsets here, because the string serializer's subindex path already relies on it to cut record items. Keeping one slicing rule avoids the two outputs disagreeing. Since the call goes back through SerializeDatatype, a record item that is itself a record probably recurses correctly. Item types other than simple and record still need a look.

A test should take a record with several items of different widths and check that each item's value comes from its own bytes, not from the start of the buffer.